In GetPrimingProfiles, the local that holds the service response code is named `query`. That name is misleading: it suggests a database query or filter, not a status code. Rename it so the method reads clearly to whoever maintains it next. Behaviour should stay exactly the same.

GetPrimingProfiles looks up the microplate reference by barcode through _microPlateReferenceRepository.GetFirstOrNull. It picks ServiceResponseCode.NoPlateMicroplateReference when the reference or its VelocityProfiles is null, and ServiceResponseCode.None otherwise. That value goes into a variable called `query` and then into the ServiceResponse constructor with the profiles. The logic is fine. Only the name is wrong, because it makes a reader look for a query that does not exist.

I'll rename it to `responseCode`, which matches the ServiceResponseCode type and the role it plays as the response's first argument. I considered inlining the conditional into the constructor call. Keeping the local is easier to read next to the null-conditional profiles argument. The variable is local to this method, so nothing else has to change. No new test is needed. Any existing test of the not-found and found barcode cases should still pass unchanged.